The UUID conversion in clsDBUpdate runs its per-asset, per-measurement-location and per-segment work as long anonymous lambdas written inline in Parallel.For and Parallel.ForEach calls. They are indented far to the right, hard to read, hard to step through in a debugger, and impossible to exercise on their own. I want each loop body to become a named unit of work that is handed to the parallel loop and gets its inputs explicitly rather than by closure capture. The same should happen in the sibling conversion routines. Results, the parallelism limit and the per-row table ordering must not change.

Today the asset pass builds arrayUpdateTbl and arrayUpdateCol and then calls Parallel.For over the table indices. The cap is Environment.ProcessorCount * 2. Each iteration calls updateTable with the table, the column, asset_uuid, and the asset_id and asset_org_site strings read from data_row. The measurement-location and segment passes page through rows. For each page they run Parallel.ForEach over data_set.Tables(0).Select(). Inside, a lambda declares a Guid and loops over every table in order, calling updateMeasLocTable or updateSegmentTable with the row's id and site columns and that Guid. Everything the bodies need comes in through captured locals, which is why the lambdas are so deeply nested and opaque.

I plan to give each pass a small object that holds its inputs as fields and exposes a method whose signature matches the delegate the loop expects. For Parallel.For that is (Integer, ParallelLoopState), and for ForEach over rows it is (DataRow, ParallelLoopState). The call site then passes AddressOf on that method. I prefer this to pulling the lambda body into a private method of clsDBUpdate. A private method would still need the arrays and ids threaded through somehow, and an object makes the inputs visible and testable. Each object keeps a reference back to the owning clsDBUpdate so it can still call the existing update routines. Those routines probably need Friend or wider access, and I still need to check that.

Lifetime matters. The asset object is created per asset inside the loop, because asset_uuid and data_row change each time. The measurement-location and segment objects are created once before the Do loop and reused across every page and every worker thread. They must therefore hold only read-only shared inputs. The per-row Guid has to stay a local inside the row method, never a field, or concurrent rows would trample each other's UUIDs. The Guid is passed into the update routines across all tables of a row, probably by reference so it can be filled in, and that chaining must be kept per row.

The measurement-location and segment objects also receive row_ctr, total_rows and site_status. The segment object additionally receives cutoffDateString, which the old body never used. Because these are copied at construction, any value that changes per page, such as row_ctr, is frozen at its pre-loop value. If the helpers use it for progress, that needs a look. The constructors take an argument I pass as Nothing, and what it is meant for is unclear to me.

The same restructuring is needed in the message UUID pass, the agent GUID pass and the asset reference catch-up pass. The message and catch-up passes currently have empty lambda bodies. The agent GUID pass has a long inline body that derives a legacy id from getNextValue counters and issues an UPDATE per table. Each of these gets its own object. The agent GUID body uses GoTo NextTable to skip a table, and when it moves it must become an early return.

A test should pin down several things. Every table in arrayUpdateTbl is updated exactly once per asset with the right asset id and site. Within one measurement-location or segment row, the tables are processed in array order and all share the same Guid. Different rows never share a Guid. The parallelism option stays at ProcessorCount * 2. An exception from one body still reaches the caller wrapped in an AggregateException.